In the registry settings reader, the local flag that decides whether a missing value gets its default written back has a misleading name and comment. It is set only after the key opens writable, but reads as if it were about read-only access. Rename and reword it so the write-back behavior is clear to maintainers.

The method first tries to open the registry key for write. Only once that succeeds does it set a local boolean, boolCreateIfReadOnly, to true. If the writable open throws a SecurityException, the code falls back to a read-only open and the flag stays false. Later, when objReturnValue comes back null and defaultValue is non-null, the flag decides whether the default is written with SetValue. So the flag actually means "the key was opened for write". Its name and the comment beside it ("write readOnlyDefault unless write requested") say nearly the opposite. The comment also refers to something the method doesn't use. That mismatch invites someone to "fix" the condition wrongly.

I'll rename it to boolOpenedForWrite at its declaration, its assignment and its single use. I'll also reword the assignment comment to say a missing value gets the default written. I'm not changing behavior: the condition, the null-default skip, and the read-only fallback all stay as they are. The rename is local, so nothing outside the method needs touching. Any existing tests should pass unchanged. If tests are worth adding, they should check two things: a missing value with a writable key writes the default, and a denied writable open writes nothing.